The report line cap currently borrows the Strong Signal wire-search step limit, so tuning that search would silently change how many error lines the report keeps. The cap should stand on its own at 500. The shield box colour and other repeated limits should also each have one clear source.

Right now the report-append path refuses new lines once _report.Count reaches PowWordStepsStrong. That name belongs to the wire-word search under Strong Signal and has nothing to do with report size, so the two are coupled by accident. I'm giving the report its own bound of 500 and rewording the comment to match. Lines past the cap are still dropped silently, and the null-_reportPath fallback stays as it is. A test should fill the report and check that the 500th line is kept and the 501st is dropped.

The shield box colour has a related problem. Blue comes from BoxB, but red and green are the literal 0.16f, once where the box is created and again in the fade that scales alpha by frac. I want both places to read named red and green values next to BoxB. The values have to stay 0.16f, or the shield's tint would change. Elsewhere I'm replacing repeated 25, 8, 4 and 5 literals with named limits, and I need to confirm each name takes the literal's exact value.